When a statement fails in the NLSqlClass scalar and non-query helpers (ExecuteScalar for text or a stored procedure, ExecuteNonQuery for a stored procedure or text), the exception leaves the connection open. It never goes back to the pool. With a small pool, such as Max Pool Size=1, the next call times out waiting for a connection. Failed statements should still return their connection so later calls keep working. Separately, the static Select and Update helpers should pass the configured Language on to the instance they create.

Right now each of these four methods builds a SqlCommand and calls myConnection.Open(). It runs ExecuteScalar or ExecuteNonQuery, and only after that calls Close() and Dispose(). If the execute throws a SqlException, for example a missing table or stored procedure, the Close/Dispose calls are skipped. The connection stays checked out of the pool until the GC finalizes it. With Max Pool Size=1 the very next query blocks until Connect Timeout and then fails.

I'll put the open and execute inside a using block on myConnection, so disposal runs on both the normal path and the exception path. I could use try/finally with Close and Dispose, but using is shorter and covers the same paths. The result variable is declared before the block, and the assignment to LAST_SQL_OPERATION and the return stay after it. One consequence is that LAST_SQL_OPERATION is still not updated when the statement throws, same as before. Other methods in this class that open connections probably need the same review.

In the static helpers, Select, Select_OneRow, Select_OneCol, Select_OneRowCol, Select_Decimal and Update currently copy UseCzech and SetLanguage but not Language, so a non-default language set statically is ignored. I'll add Language to the initializers. The test should run on a pool of size 1 with a short connect timeout. It should call each failing overload, assert a SqlException, and then check that a simple Select_Int("SELECT 1") still succeeds. Then it should set UseCzech with Language "english" and check that LAST_SQL_OPERATION starts with "SET LANGUAGE 'english' ". It must restore the statics afterwards.